Movable level objects misbehave in some setups. A draggable platform placed under a moved parent, such as rails one step along, jumps or gets the wrong limits. An object with no rotate target fails when it stops. A rotatable turntable can keep settling without ever stopping. These should all work and come to rest.

Right now Start records OriginalPos from transform.position, which is in world space, and sets MaxPos from it. The movement checks probably work in the object's local frame, so a platform under an offset parent like rails gets world-space bounds that don't match. Recording localPosition instead keeps the original position and the limits in the same frame as the object, and it gives the same result for objects parented straight to the level. StopMove reads RotateObject.localRotation without checking for a RotateObject, so draggables that have none fail there. A null check fixes that. Only rotatables need StartEuler.

Settling calls Settle only when delta is exactly 0. Because delta is scaled by SettlingSpeed and Time.deltaTime, it can shrink toward zero without ever reaching it, and the object never stops settling. Comparing Mathf.Abs(delta) against 0.01 ends the settle in a finite time. Tests should put the platform on rails one step along and check that the turntable settles at 90 degrees and then reports that it is no longer moving.